The hero soul window's skill row no longer builds against the current row layout, which now seems to need a position and a size. It should build again, with the "skill_wushuang_rune" label and the rest of the skill row placed exactly as before.

In UIHerosoulEx, skillLayout is a FUILeftRowLayout created with only the panel's GameObj and the name "skillLayout". It then gets a label for the "skill_wushuang_rune" text. The layout's constructor probably no longer offers that two-argument form, or it dropped the defaults for position and size. I want the old behaviour, not a new placement, so I pass Vector3.zero for the position and Vector2.zero for the size. I assume those match what the short form used to mean, but I still need to check that in FUILeftRowLayout.

I could restore a two-argument overload on the layout class instead. But other callers may depend on the new signature, and one explicit call site is easier to read. The main risk is the zero size. If FUILeftRowLayout treats zero as "no bounds", the children lay out as before. If it treats zero as a real size, the row could clip or collapse. The test should open the hero soul window and confirm the rune label and the following skill entries line up in a left-aligned row at the panel origin, as they did before.